Many UI tests answer a confirmation dialog by finding its "Yes" button and clicking it. Each test file does this with its own inline lambda and a small private helper. The result is near-duplicate code with slightly different shapes. I want one shared way for tests to answer Yes, so the tests stay uniform and short.

Right now this test passes a lambda to ClickCell. The lambda searches ViewParts.Descendants(dialog) for a Button whose text, with "&" stripped, is "Yes", then calls a private Press helper that clicks the button and returns true. Other test files repeat the same search with helpers named Click, Yes or Press, and some inline it. They differ slightly: one returns whether a button was found, another falls back to a different answer. I'll add one shared ViewParts.PressYes(dialog) that does the search and click and returns whether it found Yes. I can then pass it as a method group and delete the local Press helper.

The return value matters. Callers such as the ERN test compose it with "||" for a fallback answer, and the new-user test guards it with a title check, so PressYes must return false without clicking when the dialog has no Yes button. The existing tests already cover this. They should still pass, deleting the patient from the group and then the group itself.